On Android TV, players steer an emulated on-screen cursor with the remote. Moving that cursor over a speech bubble's answer option does nothing today: the option never becomes the selected UI element, so there is no highlight and no clear way to pick it. Hovering the emulated cursor over an option should select that option, and pointing elsewhere should not. Without this, bubble choices are awkward to use on TV.

Right now HighlightButtonFromEmulator has a RestartCoroutine method with an empty body. Whatever calls it when a bubble shows therefore does nothing, and no selection ever follows the emulated cursor. I'll make RestartCoroutine stop any running coroutines and start a loop. Each frame, the loop checks whether MouseEmulatorScript.instance.cursor's position falls inside the option's RectTransform and, if so, calls SetSelectedGameObject on EventSystem.current. Stopping first matters because the bubble can be shown again, and duplicate loops would pile up. I'm keeping it a per-frame poll rather than relying on pointer events, because the emulated cursor is just a moved Image and probably doesn't raise real pointer events. The loop leaves the selection alone when the cursor isn't over the option, so nothing gets cleared.

The loop needs a live MouseEmulatorScript.instance. The shared test scene should therefore build the mouseEmulator, with its cursor Image and sprites, as a standard fixture. CustomCursorChangesOnlyOnTv then reads the instance instead of constructing its own emulator. The new test spawns a bubble, sets Game.IsAndroidTV, and sizes the option to 100 by 40. It attaches the component, shows the bubble, and runs a frame. It then places the cursor 60 units right of the option's centre and asserts the option is not selected. Next it places the cursor at (40, 15) off centre and asserts the option is selected. This pins down the rectangle bounds, not just "anywhere selects". Whether Bubble.Show already calls RestartCoroutine on TV still needs a look.